The princess and the elf run on the ground behind the hero. When they fall behind, for example down a gap, they stay lost: they never catch up, and the elf's arrows no longer help the hero. The wolf-like teleporting follower already comes back over the hero when it falls far enough behind. The princess and the elf should recover the same way, so a chosen follower stays useful for the whole run.

In the default branch of the follower setup, the princess and the elf get a Rigidbody2D and a BoxCollider2D and are added as JumpingFollower (or Elf), configured with _followSpeed, _jumpForce and _offset, plus _damage for the elf. JumpingFollower derives from Follower, so nothing brings it back once it drops far below or behind the hero. The teleporting case configures TeleportingFollower with _teleportDistance 12 and _teleportOffset (-2, 2). I will not copy that logic into JumpingFollower. I will make JumpingFollower extend TeleportingFollower, which probably makes Elf pick up the behaviour through JumpingFollower. Then the setup here only has to pass the two extra fields. I'll use 12 for both, matching the existing follower, and set the teleport offsets to each follower's own x offset, -3 for the princess and -2 for the elf, with y 2 so they reappear above the hero rather than inside the ground. I still need to check that JumpingFollower's ground-following update and the base teleport check don't fight each other, for example whether the base update is overridden or needs calling.

A test should select the elf, start a run, and push it 15 units below the hero. After a short wait it should check that the elf's y lies within a few units of the hero's. Then it should check that the elf keeps working after the teleport: its next arrow must be the thing that kills a monster placed in the arrow's path, which confirms the Shooter and the damage still belong to the elf.